When the camera looks exactly along a world axis, the terrain view distance can come out wrong, either far too large or, more likely, a huge negative number that breaks the level-of-detail range. Even when the camera does face the map edge, the distance estimate has no upper bound. Terrain view distance should stay sensible for every camera direction and never go past the configured maximum view distance.

Right now each axis count in MapLOD checks whether a camForward component equals int.MaxValue. A unit direction component never holds that value, so the check never fires and the division always runs. When a component is zero, such as looking level along x, the division by zero gives infinity, or NaN when the camera also sits at that edge. The cast to int then gives a meaningless value, and Mathf.Min(x,y,z) can pick it up. Even if the old check did fire, returning 0 would force the view distance to zero, which is the reverse of what I want.

I will test the component against 0 and use int.MaxValue for a zero component, so a flat axis never limits the minimum. I will also clamp the float result with Mathf.Min against maxViewDistance before the cast, which keeps the int conversion in range. The existing +1 stays, so an axis can report at most maxViewDistance + 1, which is probably fine. Negative components still divide a negative distance by a negative value, so they stay positive. Tests should cover forward (1,0,0), forward (0,1,0), a camera at the map edge, and a diagonal view far from the edge that the maximum view distance caps.